Drawing namespace definitions do not report which namespace URI to use for the document's conformance class. Writers need each drawing namespace to resolve to its strict or transitional URI, so that Strict and Transitional OOXML files come out with the namespace that fits them.

Right now DrawingNamespaceDefinitionBase has a parameterless constructor and holds no URIs of its own. All it can do is map local names, through helpers like GetStrictElementName. XmlNamespaceDefinitionBase asks subclasses for GetNamespaceUri(ST_ConformanceClass), as the XML and SpreadsheetML definitions do. Every drawing namespace follows the same strict-versus-transitional pattern, so I would rather have the base store the two URIs than have each subclass repeat the branch. The constructor therefore takes strictNamespaceUri and transitionalNamespaceUri. The override returns the strict one only when conformance equals ST_ConformanceClass.strict and the transitional one for anything else, which makes transitional the fallback for any other value.

The constructor signature changes, so every subclass has to pass its two URIs. Each call needs checking so the arguments are not swapped. A test should confirm that a drawing namespace returns the strict URI for strict and the transitional URI for transitional.